The version placeholders in the extension's message texts (%verc for the application assembly version, %vere for the product version) are filled in by a formatting helper whose namespace and method names are unclear. The displayed messages must not change, but the call should be readable.

Right now both places that build these dialogs swap the placeholders before showing them. One turns the application assembly's version into text for %verc. The other formats context.Product.Version for %vere. Both pass true as the second argument to s2xPJh7IqbJYqhkZc9A.VersionFormatter.apc. Neither the type path nor the method name says what it does, so a reader can't tell this is version formatting without opening the helper. The surrounding code stays as it is: the %vern and %verp replacements, turning literal backslash-n into line breaks, and the MessageBox call.

I'm pointing both calls at Versioning.VersionFormatter.FormatVersion with the same arguments, including the true flag. Only the name changes, so the output text should be identical. I'd rather do this than inline the formatting in each place, because other callers probably rely on the same helper. I still need to check the rest of the project for calls to the old name. A test should pin down that a known Version object, formatted with true, produces the same string as before.